The shared play-again panel decides "new best" against a best score that starts at zero for every panel instance. It also uses one beat-percent formula for every game. Each game should show its own best score and beat-percentage. The home button should always go to the hall, not silently do nothing.

Right now UIPlayAgainBase.SetScore compares each score against a private _bestScore field. That field starts at zero and lives only in the panel. So almost any first score shows as a new high, and the best score is not tied to whatever the game itself records. GetOverHeadPercent applies one curve to all games, yet scores mean very different things from game to game. I could keep a virtual default and let some games override it, but that keeps the wrong behaviour alive for any game that forgets to override. So I am making SetScore and GetOverHeadPercent abstract and dropping _bestScore. Every concrete play-again panel must then supply its own logic, and I need to check each subclass so it compiles and fills in the current/high labels and the over-head label itself.

OnBackHomeBtnClick checks SceneMgr.Instance for null first. If the manager is missing, the click silently does nothing, which hides a broken boot. I am calling LoadSceneAsync(E_SceneType.Hall, true) directly instead. Tests should pin down each game's new-best versus normal display. They should also check that pressing home lands in the Hall scene.